Menu windows are opened by bare numeric indices scattered through the window scripts and the menu controller: 0 for the shop popup, 1 for level select, 7 for the confirm popup, and so on. Nobody can tell which window a call opens without counting array slots, and a reordered window array silently opens the wrong screen. I want every OpenMenu call, including those in the dragon upgrades window, to say by name which window it opens, with behaviour unchanged.

In the dragon upgrades window, OpenMenu is called with literal indices. Going back opens Main index 1, which is the level select. The shop button and the Shop method open Popup index 0, and the gold-shortage path opens Popup index 7 before configuring WindowConfirm. The other window scripts and MenuController do the same with more numbers: 2 for complexity, 4 for upgrades, 5 for achievements, 8 for dragon upgrades, 10 for info. The game window set reuses 0 and 1 for the game screen and pause. Because the same integers mean different windows in different sets, a bare number is ambiguous.

I'm naming the slots with enums per window set (SelectMenuWindows, GameWindows, MainMenuWindows) and casting to int at each call site. I'm keeping OpenMenu's int parameter rather than adding typed overloads, because it's shared across sets and an InfoWindows-style overload would touch far more code. Each enum value has to match the current inspector order of its window array. That is the real risk: a wrong value quietly opens another window. I'll convert every caller of OpenMenu in the same pass, including the Escape handling and the pause path in MenuController. A test or manual pass should check that back, shop, short-of-gold confirm and the pause popup each still open the same windows as before.